The decal grid manager's field tracking the selected decal location is called currentDecalTypement, which reads like a garbled merge of "type" and "placement". It makes the code hard to follow, since the method that sets it takes a parameter named place and the getter is GetCurrentDecalPlacement. The local DecalCustomization variables in the offset and scale handlers are named patternCAO, which has no clear meaning here. I'd like these names cleaned up so they say what they hold, with no change in behaviour, so the class is easier to read and maintain.

Right now DecalGridManager stores the currently selected decal location in a private DecalType field named currentDecalTypement. SetDecalType writes it from its place argument. It is then used in several spots. It indexes grgCar.instance.cameras to pick the focus transform, and GetCurrentDecalPlacement returns it. OnOffsetChange and OnScaleChange pass it to the customization object, and OnDecalChanged compares it against data.place. The concept everywhere else is "place" (the parameter, data.place, car.OnDecalPlaceChanged), so renaming the field to currentDecalPlace lines it up with its surroundings. In the two input handlers, the result of car.GetDecalCustomization() lands in a local called patternCAO. The meaning of that name is unclear, so I'll call it customization.

I'm keeping this a pure rename and not also touching the public GetCurrentDecalPlacement or SetDecalType names. Those may have callers elsewhere, and renaming them would widen the change beyond this file. The field is private and the locals are method-scoped, so every use sits inside this class. I need to catch all occurrences: the declaration, SetDecalType (both the assignment and the cameras index), the getter, both handlers, and the this.currentDecalTypement comparison in OnDecalChanged. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk. I'll also look for any serialized or reflective reference to the old field name, which is unlikely for a private non-serialized field.

Behaviour should stay identical. The camera index cast, the offset math (negated and scaled by horizontalOffsetSens/verticalOffsetSens, then multiplied by 0.2f), and the scale call are all unchanged. No new test is really needed. Existing coverage, or a quick check that changing the decal place still refocuses the camera and that offset and scale still apply to the selected place, is enough to confirm nothing shifted.